The project fails to compile. Skill classes such as Skill_remove_by_destroy refer to BuffInfoContainer, Wizard.Battle.Action and the Wizard.Scenario namespace, and these do not resolve as written. The skill code needs to build again without any change to battle behaviour.

Right now Skill_remove_by_destroy keeps a List<BuffInfoContainer> and creates new BuffInfoContainer(card, buffInfo) for each buffed card, with a using for Wizard.Battle.Action and for Wizard.Scenario as a namespace. BuffInfoContainer seems to be nested inside Skill_guard, so the bare name does not resolve. Scenario is probably a type, not a namespace, so a plain using directive on it fails. I'll write the full name Skill_guard.BuffInfoContainer in both places, change Scenario to a using static, and comment out the Wizard.Battle.Action using, which is probably no longer needed.

I don't want to move BuffInfoContainer to the top level. Skill_rush and Skill_reflection's BuffInfoReflectionContainer depend on it too, and qualifying the name touches less code. Those files and the other skills that use the same usings need the same fix. Nothing about how buffs are stored or cleared in OnRemoveFromInPlayOneTime changes. The main check is that the project compiles. A destroy-triggered removal should then still remove the buff as before.